The enemy muzzle script's firing method is named "KKK", and the local holding the spawned bullet is called "x1". Neither name says what it does, so the firing logic is hard to read, and the string-based invoke calls are hard to search for. Give the method a descriptive name and the local a clear one, with no change in behaviour.

Right now the method that instantiates a bullet at the muzzle, sets its Rigidbody velocity to transform.forward times bulletSpeed, and plays the enemy fire sound is called KKK. It is driven by string-based invocation. OnEnable calls InvokeRepeating with a one second delay and an interval picked between 0.3 and bulletRate. OnDisable calls CancelInvoke, and so does the check that deactivates the object once the root's tag is no longer "Enemy". I'll rename it FireBullet and call the local bulletClone.

Because InvokeRepeating and CancelInvoke find the method by name at runtime, the compiler won't catch a mismatch. All three string literals have to change together with the method, or firing silently stops, or never cancels. I'm keeping the strings rather than moving to nameof or coroutines, so the change stays a pure rename. The method is public, so other scripts or inspector events might call KKK by name; that still needs a check across the project. A quick play test should confirm enemies still fire after a one second delay and stop firing when disabled or retagged.